Search results can only be exported as tab-separated plain text or as XML. Users want a CSV export, so results open cleanly in spreadsheets. Fields that contain commas, quotes or line breaks must be quoted correctly so rows are not split or misread.

PlainTextExporter is sealed. It already funnels the group and capture modes through a private JoinAndWriteText, which joins values with a tab and writes one line. The MatchCollection branch does not use it. It writes the column header and each item's text straight to writer.WriteLine. CSV output differs only in how one row of values is joined and escaped. So rather than copy the mode switch into a new exporter, I unseal the class and make JoinAndWriteText protected virtual. I route the MatchCollection branch through it as single-element arrays so that every row goes through one point. A CSV subclass then overrides only that method. Plain text output should stay byte-for-byte the same, because a one-element tab join is just the value.

The edge cases sit in the override. A value with a comma, double quote, carriage return or line feed gets wrapped in quotes, with inner quotes doubled. Other values stay bare. Tests should pin single-column match output, quoting in multi-column rows, and unchanged tab output. The export form also needs a CSV choice, and it probably needs a file filter too.